The localisation string keys used across the menus and HUDs are inconsistent. Some carry prefixes like STRING_, some are named after the screen where they first appeared, and the same text sometimes goes by different names. We want one consistent, descriptive key set so translations are easier to maintain and callers look up strings by what they say rather than by where they are used.

In this menu base class, two lookups still use the old names. The unlock screen's buy label calls GUI_Service.getString with StringEnum.BUY and appends Notification.price. The bottom hint bar, when canConfirm is set, calls it with HINT_CONFIRM. The key set is being renamed project-wide: the main menu now uses BUYNOW and the multiplayer screen's buy string also uses BUYNOW. So this class has to follow, or it won't compile once the old enum members are gone.

BUY becomes BUYNOW and HINT_CONFIRM becomes TO_CONFIRM. Both are straight renames, and no layout, styles or h-offset logic change. I still need to check that the localisation tables map BUYNOW and TO_CONFIRM to text that fits these labels, especially BUYNOW followed by the price. Any remaining references to the old names elsewhere will surface as compile errors. A quick check should confirm that both labels render the expected text in each language.